Entering a copy (dungeon) from the copy screen in the city does not work end to end. After challenging copy 2401 the player should land in 青丘洞. The top-right overlay should show the remaining monster count and a leave button. Leaving and cancelling the confirm dialog should return the player to 主城 with the overlay gone. Reopening the copy screen should show one fewer remaining attempt. Without this the copy loop cannot be played or tested.

Today CopyController stores the PlayerCopyDto and challenge type on CopyModel and then calls WorldManager.Instance.EnterWithSceneDto with the copy's scene. Nothing is set up there for the run's overlay. I plan to create it at that point as a child of the main UI object, by spawning the copyRightStr prefab and taking its CopyLeaveEvent. The monster count can only be known once the copy scene is loaded, so I hook WorldManager.OnSceneChanged with a one-shot delegate. It unsubscribes itself and then calls SetPetCount with the new SceneDto. A permanent subscription would keep counting monsters on every later scene change, including the return to the city.

On leaving, CopyLeaveEvent already marks the copy as not passed through DailyCopyUIInfoModel and then enters the return scene. But the overlay object stays in place. I destroy its gameObject right after EnterWithSceneDto, so the LeaveBtn is gone once the player is back in 主城. Separately, WorldView needs to call BaseUIInfoManager.Instance.SetUIInfo during logon. The scene-name label in the top-right anchor probably depends on it, though that still needs a check.

The test should enter the city, open the copy screen for 2401, and check that RemainSumLbl reads 3/3 before challenging. After challenging it should check the scene name 青丘洞 and 剩余怪物:2 on the overlay. Then it clicks leave and the confirm window's cancel button, waits for 主城, and asserts the LeaveBtn no longer exists. Reopening the copy screen should show 2/3, which confirms the attempt was used up.